The elder trap root, the environment "rooted player" object and the teal root debuff all create the same rooted-player object, yet they are three distinct object types with their own numbers. Code that asks whether an object is the teal root can therefore miss roots that came from the other two. All three names should mean one root type, so every root is recognised and handled the same way.

Right now the factory switch sends ElderTrapRoot (190), _EnvironmentObject_RootedPlayer (409) and Debuff_Root_Teal to the same case, which builds a RootedPlayer. Its comment says the root loses one HP a frame and 15 a shake, ends at none, and can be freed sooner by its spell. Because the three enum values differ, the object's type still depends on which name spawned it. Any check elsewhere that compares against Debuff_Root_Teal probably skips roots from the other two sources. I could hunt down each such check and add the two extra names, but that spreads the knowledge that these are one thing. Instead I'll make ElderTrapRoot and _EnvironmentObject_RootedPlayer aliases of Debuff_Root_Teal in the enum, so they share one value everywhere.

Aliasing has a side effect. The switch can no longer list all three names, because C# rejects duplicate case labels for the same constant value, so it keeps only Debuff_Root_Teal. Also, the raw numbers 190 and 409 stop matching any root. I still need to check whether map data, saves or network messages store those numbers, and whether anything relies on ToString of these names. A test should spawn each of the three names and assert that each one gives a RootedPlayer whose type equals Debuff_Root_Teal.